The flash order box's ladder view cannot rely on its order-type code. It sends bid and offer clicks, and decides trailing and time-in-force choices, using an order type named "Normal". That name probably no longer resolves anywhere, so the view does not build. The view should use the order service's own limit order type. Then the Bid and Offer buttons send true limit orders, and the limit-only logic keys off the same code the service uses.

Today btn_Bid_Click and btn_Offer_Click take the top-of-book price, index 0, divided by 10000000000 to get exact decimal text. They call NewOrder with (int)OrderType.Normal and the matching OrderBookSide. The order path then compares the incoming orderType against OrderType.Normal in two places. One decides whether limit trailing applies, when OrderSetting.EnableTrailing is true and TrailingType is Limit or Both. The other picks the "LIMIT" row of dict_orderTypeMatrix to build ttifList. The comment there already says "// Limit", so Normal was only ever meant to mean a limit order.

I plan to import Puzzle.Predefine.Enum.Services.Order and switch all four uses to OrderType.Limit. That way the view shares the order service's numbering rather than a private code. The simpler route would be to declare a local Normal value in the view's own enum file. I reject it because it would keep a second, possibly diverging, numbering for the same concept. The local TypeCode enum is already documented as following the service's OrderType, where Limit is 2.

Two things need a look. First, the new using could make names ambiguous if that namespace also declares OrderBookSide or TrailingType, which the FlashOrderBox namespace defines too. Second, the cast value of OrderType.Limit must be what NewOrder and OrderSetting.OrderType expect. Tests should pin down three things. A Bid or Offer click sends the limit code with the right side. Limit trailing is applied only for that code. The "LIMIT" matrix entry feeds the time-in-force list.